When the Mono2 add-in connects to a PostgreSQL server, it builds its own Npgsql connection from the user's settings. If the user name or password is left empty, Npgsql quietly fills them in from PGUSER, PGPASSWORD, the passfile or the OS user. On a machine that exports those variables, someone can get in without typing the right credentials. The add-in should sign in with only the user name and password given in the settings, just as the rest of the client's data access now does. An empty password should be refused as a wrong one by any server that asks for a password.

Today the add-in's private CreateConnection fills an NpgsqlConnectionStringBuilder with host, database, user name, password (null becomes an empty string), application name and an optional timeout. It returns an unopened NpgsqlConnection, and the caller opens it inside the using block. An empty password in the connection string does not stop Npgsql from looking up PGPASSWORD or the passfile, so the settings are not the only source of the credentials. The data access layer's NpgsqlDbAccess now guards against this. Its CreateConnection refuses an empty user name with a PostgresException carrying InvalidPassword. When the password is empty, it sets a password callback that throws the same refusal. Its GetOpenConnection unwraps Npgsql's exception so the refusal comes out as it is.

I could copy that guard into the add-in, but then the rule would live in two places and drift apart. Instead I'll call new NpgsqlDbAccess().GetOpenConnection(settings, default) and drop the Npgsql import. That method returns a connection that is already open, so the helper becomes OpenConnection. The SqlServer branch must open its SqlConnection itself to keep the contract the same, and the caller's explicit connection.Open() goes away.

Some details are worth checking. I need to make sure the base CreateConnection in the data access builds the application name and timeout the way the old builder did; I haven't confirmed that. The open now happens before the cancellation check, as it did before. The exception a failed login throws changes to a bare PostgresException with SqlState 28P01, so whatever the add-in's callers show on failure probably still needs a look. A test should pin down that an empty password is refused as a wrong one even while PGUSER and PGPASSWORD are exported, and that a correct password still signs in.